The UI code refers to the global navigation bar as "BRIRIREL" throughout: the layer enum, the per-layer type accessor, the controller property on the layer controller, and the methods that swap its button images. The comments already call this bar the GNB, so the code and its documentation disagree, and the odd name makes the layer code hard to read and search. The navigation bar should be called GNB consistently across the layers and the controller that owns it, with no change in behaviour. The settings layer is one of the layers that needs to follow.

Right now the settings layer overrides the abstract per-layer accessor from UILayer and returns the Setting member of the layer controller's BRIRIREL layer enum. Its handlers for the language, guide, statistics, cheat and Facebook entries each call ChangeExtraButtonImage(2) on the controller reached through BlSingleton<UILayerController>.Instance. One other branch uses ChangeExtraButtonImage(1). The UILayer base class already has a comment saying this accessor gives "the kind of GNB that opens the layer", so GNB is the name the team actually uses. The unclear BRIRIREL identifier is the only thing out of step.

I am renaming the symbols outright instead of adding GNB aliases beside the old names. Keeping two names for the same accessor and controller would double the surface that every layer has to implement. The abstract base changes its signature to GNBLayer GNBType() and the controller property becomes GNBController, so every subclass has to change together or the build breaks. That covers the awaken layer, this settings layer and the rest. In this file that means the override signature, the return value GNBLayer.Setting, and the six controller calls, which now go through GNBController. The argument values 1 and 2 stay as they are, and so does the order of ChangeExtraButtonImage before OnButtonClicked. The new navigation controller assigns itself to UILayerController.GNBController in Awake. The enum, its Setting member and the controller property on UILayerController probably need the same rename, and that still needs a check.

The real test is that the project compiles with no leftover BRIRIREL references. After that, a manual pass should open the settings layer and confirm that the navigation bar still locks the Setting button. Each sub-entry should still switch the extra button image as before, and closing the layer should restore the button image. Serialized scene references to renamed MonoBehaviour types may need re-linking, so that is worth checking.